The ResetAlpha scene post-processor's `Apply` no longer builds. Its `mode` parameter defaults to an enum member that `ResetAlphaUnit.Mode` probably no longer has. The node should compile again and still default to stencil-based alpha reset, so existing patches behave the same.

`Apply` takes `postProcessors`, `enabled`, a `ResetAlphaUnit.Mode mode` defaulting to `STENCIL_CLEAR`, `depthReference` = 1 and `stencilReference` = 0. The compiler most likely rejects `STENCIL_CLEAR`, probably because the enum now uses PascalCase names. Several sibling nodes in this library need similar realignment with the current API: renamed enum defaults, `EnqueueRenderCommandDelegate`, `[Operator(false)]`. So I'm treating this as a naming mismatch, not a change of behaviour. The member that keeps the intent is `Mode.Stencil`, so I'll point the default there rather than pick a depth-based mode. I'm leaving the other parameters and their defaults as they are.

I still need to check that `Mode.Stencil` really clears through the stencil the way `STENCIL_CLEAR` was meant to. I also need to check whether anything else, such as a switch inside `ResetAlphaUnit`, still names the old member. A test should build the node and confirm that calling `Apply` without `mode` yields `Mode.Stencil`. It should also confirm that `depthReference` and `stencilReference` are passed through unchanged.